The number, text and switch input components build their markup by hand in BuildRenderTree, but the builder and callback variables use double-underscore names like __builder, __builder2 and __value. These read oddly, do not match ordinary C# naming, and make the nested child-content builder hard to tell apart from the outer one. The names should be plain and descriptive across all these inputs so the rendering code reads like the rest of the library. Rendered output, parameters and binding behaviour must stay exactly as they are today.

Right now the number input's BuildRenderTree opens a div carrying the container class and then opens a FluentNumberField<T>. It passes Class, Style, Label, ReadOnly, Disabled (null counts as false), Max and Min as nullable strings, Value, a ValueChanged callback that writes back into Data, and a ValueExpression over Data. When an IconConfig is set, its ChildContent fragment adds a FluentIcon, and Placeholder comes last. All of this goes through a parameter named __builder, the inner fragment uses __builder2, and the callback lambda takes __value. The text and switch inputs use the same names.

Nothing here is broken. The problem is how it reads. Double-underscore identifiers are unusual in C#, and the reason for them is unclear. They look like names nobody is supposed to touch. The worst case is __builder2: inside the ChildContent lambda there are two builders in scope, and "2" says nothing about which is which. Someone editing the icon block could write to the outer builder by mistake. That would put the icon in the wrong place in the tree instead of failing loudly.

My plan is a straight rename. The method parameter becomes builder, the inner fragment's parameter becomes childBuilder, and the callback's parameter becomes value. childBuilder tells the reader directly that it writes the field's child content. I thought about moving these components to markup files, since the shape of the code is close to what a template would produce. That would be a much bigger change to how the library is organised, so I am keeping the hand-written render trees and cleaning them up instead.

The rename must not change what gets rendered. Every sequence number stays the same, from 0 through 18 in the number input, so the renderer's diffing behaves as before. Every attribute and parameter name string stays the same, as does the open/close order and the condition on IconConfig. The lambda name value is safe because BuildRenderTree is an ordinary method, not a property setter, so value has no special meaning there. I should still check whether any of these classes declares a member called builder or value. A parameter with the same name would shadow it inside the method and could quietly change what an expression points to. The existing comments stay as they are.

The same rename has to go into FluentTextInput and FluentSwitchInput so the three inputs stay consistent. There I will also use childBuilder in the text input's ChildContent fragment and keep its sequence numbers and strings untouched. I should search the project for any other BuildRenderTree overrides in the inputs namespace that still use the old names and rename them too. Leaving one behind would defeat the point.

For testing, the behaviour to pin down is that the rendered markup and bindings are the same as before. A rendering test for each input should cover a few things: output with and without an IconConfig, the icon's slot coming out as a lower-case "start" or "end", Min and Max left unset when null, and the text field switching to password only when Password is exactly true. Another test should fire ValueChanged and confirm Data updates. If such tests already exist, they should pass untouched, which is the real check that the change is only a rename.